Ratings saved from the lab-drug management screen are stamped with the server time read at login, not the time of the click. A user who logs in and rates hours later records a stale time. Each rating should carry the server time at the moment it is saved.

At login the server time is read once into oi.C_time, through Settimefromsever. The lab-drug rating handlers, button20_Click_1 and button26_Click, build their updates to lab_drug_result from that cached value and never refresh it. The robot-send form opened from mn_send_robot_Click probably has the same problem. So the saved time is whatever login read, which can be a shift old. I'll call Settimefromsever at the start of each handler, so the cached fields are current right before the SQL is built. Switching the statements to the database's own clock would also work, but the handlers already format their values from C_time. Refreshing at the click keeps that single source and is a smaller change.

The current test only logs in and then rates, so the cached time is fresh and the bug stays hidden. I'm renaming it, then after login asserting that datetimesever is set and overwriting it with "2000-01-01 08:00:00". The test should then check that the saved rating's time is today's server time, not that stale value. The consult and robot tests get the same stale-time setup. The robot one opens the form through the menu item so that refresh path is covered.